The farm model code still leans on outside namespaces such as GameCore, including the maker state values that SCMaker and the maker operation controller compare against. We want the game code to build and be tested on its own, without those imports. The maker states need to live with the maker model, and their meanings need to be written down, so saved "state" values keep loading correctly.

Right now SCMaker imports GameCore only to get sc_kMakerState. It sets state_ to sc_kMakerStateEmpty in the constructor and uses that same value as the default when populate reads "state" from the map. SCMakerOperationController checks a maker's state against a separate constant, sc_makerConstants.sc_kMakerStateIdle. Several other model and UI files also carry GameCore, Stores, ConsoliDLL, UI or ExtensionMethods imports, probably because of the same dependency. I'll drop those imports and let each file use types defined in the project. For the maker, I'll nest the enum inside SCMaker. Its values 0 to 4 follow SCMakerCCB.changeState and the Animator "State" parameter, and I'll document that on the enum. A global constants file would also work, but nesting ties the states to the one model that stores them.

The main risk is the saved data. state_ is stored as a plain int, so each member must keep the number the old constant had. Otherwise existing saves will show the wrong animator state. Empty has to stay 0, because it is both the new-object value and the missing-key default. I'll point the controller's "idle" check at kSCMakerStatePreConstruction1, and I still need to confirm that this number matches the old sc_kMakerStateIdle. A test should round-trip a maker through populate with each state, and also check that a map with no "state" key reads back as Empty.